If a guest starts a single-player round after the game has been running for a bit over half an hour, generating the guest ID fails. The rider and bots then end up without their name. The ID should be generated at any running time.

The guest ID has three hex parts: seconds since a fixed start date, Time.time in microseconds, and a random number below 1000000000. The middle part goes through Convert.ToInt32(Time.time * 1000000). Once Time.time passes about 2147 seconds, roughly 35.8 minutes, that product is larger than Int32.MaxValue. Convert.ToInt32 then throws an OverflowException instead of wrapping, so the ID is never built and playerName is never set. Switching that part to Convert.ToInt64 gives plenty of headroom, and "{0:X}" formats a long the same way, just with more digits when needed. I leave the timestamp part as it is, since it counts seconds and not microseconds.

The same expression also appears in the other ID builder, so both need the change. A test should wait past the limit, about 2200 seconds, then start a single-player round. It should check that the ID starts with "-" and that both the NetworkCharacter and the BotCharacter get it as playerName.